The column generation code for the berth allocation solver carries a lot of dead weight. There are locals that are declared and never read, arrays that are allocated and then immediately replaced by a method's return value, and values that are zeroed just before they are overwritten. In one place a whole loop only writes zeros into an array nobody uses. All of this makes the column generation and initial-solution code harder to read and review, and it does some pointless allocation. I want it cleaned up so that the solver's behaviour and results stay exactly the same.

At the moment the column generation class has several patterns that do nothing useful. The constructor builds a List<INumVar> named e that is never used. When the best subproblem solution is copied out, Sstar, deltaStar, cstar and zstar are each set to 0 and then assigned from SubPrs[i].GetValue within the next two lines. Both the pricing path and GenerateInitialSolution allocate a Column[1] and then overwrite it with the result of GenerateNewColumn. GenerateInitialSolution also allocates newDeltaCol with size [I, W, Emax] before replacing it with RunHeuristic's return value. It keeps an Ecount copy of E, and it builds a jagged newddd array that gets initialised, filled with zeros in a triple loop, and never read. In the heuristic, cmax and the list jj are reset on every vessel iteration, but nothing reads them afterwards.

None of this is a functional bug. It is noise, and it hides what these methods actually do. The preallocations are the most misleading part. The newDeltaCol allocation suggests the heuristic's result has dimensions [I, W, Emax], but in fact whatever RunHeuristic returns is what gets used. A reader could easily draw the wrong conclusion from that.

My approach is to delete the dead code and to declare variables where their real values are assigned. I am not going to restructure anything. Sometimes a dead allocation hints at an intended feature, for example newddd looks like per-event delta storage. I am choosing not to finish any of those ideas, because the goal is a change that preserves behaviour exactly. Swapping Ecount for E is safe because Ecount is only ever set from E and is never changed. Removing the zeroing changes nothing because each write is followed, with no read in between, by an unconditional assignment to the same element. I need to check that GetValue can't throw partway through and leave earlier zeros that matter. If it did throw, the exception would propagate anyway, so the zeros were never observable.

The same cleanup makes sense elsewhere, and the companion changes follow the same pattern. Array fields assigned straight from SetIn no longer get preallocated, and a duplicate unit assignment goes. In the branch-and-price driver, the templist and templist1 preallocations go, along with an unused check local. A "- 0" disappears from a loop bound, which leaves the bound itself unchanged. One thing to keep in mind: getMdelta and getbdelta now return references directly instead of going into a fresh array. The old code also ended up holding the returned reference, because the assignment replaced the new array, so aliasing behaviour is the same.

For verification, the key point is that outputs must be identical. A regression test should run a small instance through GenerateInitialSolution and full column generation. It should then compare OBJECTIVE, the master objective, the number of columns (intVarNo), and the contents of LVdelta and LVevent against the current build. The branch-and-price result and bestobj should also match. The project still needs to compile cleanly with no new unused-variable warnings.